The service classes in the SERVICE namespace, FichierImportSrv among them, put a no-inlining directive on nearly every method, property getter and constructor. Each file also carries a using directive that exists only for that attribute. Nobody can say why they are there. They add noise to every declaration and stop the runtime from optimising even trivial wrappers and getters. I want these services to read as ordinary C# again, with the clutter gone and the JIT free to inline. Behaviour must stay the same: same results, same database effects, same error handling.

Right now, every member of FichierImportSrv carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers the public entry points such as ListeFichierImportInitial, CalculerCleMD5, RecupererFichierImportParId, the three EnregistrerFichierImporter overloads and VerifFichierImportExist. It also covers private helpers like ListeFichierImportEHPAD, TransformationEnListFichierImport and CreationTableFichierImport. The only reason the file imports System.Runtime.CompilerServices is this attribute. The same pattern appears in the sibling services for synthesis output, errors, steps and transmission. In the transmission service it even sits on the property getters FichierZip, PrefixeNomFichier and NomFichierExportZip and on the constructor, and that file also imports System.Runtime.

Nothing in these methods needs the attribute. They read tables, build lists, compute a hash and write rows, and none of them depends on keeping its own stack frame. Why the attribute was applied so uniformly is unclear. The visible cost is that simple members can never be inlined. Examples are ListeFichierImportInitial, which only forwards to ListeFichierImportEHPAD, and the single-item EnregistrerFichierImporter overload, which wraps its argument in a list. Every signature also has to be read past the attribute.

I will remove the attribute from every member and drop the using directives that only served it. I am not going to swap in a narrower setting such as AggressiveInlining or keep the attribute on a chosen few. Nothing here calls for either one, and leaving the attribute partly in place would leave the same question about why for the next reader. This is a mechanical cleanup, so I apply it consistently to all the service files that share the pattern rather than only to FichierImportSrv. Method bodies, signatures, try/catch blocks and the remaining usings (Data, Linq, Security.Cryptography, Text) stay as they are.

There are a few edge cases to check. Anything that relies on stack frames can change once inlining is allowed. That includes StackTrace, MethodBase.GetCurrentMethod, Assembly.GetCallingAssembly, or error logging that records the calling method name. If the catch blocks or a shared logger in COMMON do something like that, reported method names in Release builds could shift. That still needs a look before I call this purely cosmetic. Removing the usings also means confirming that no other CompilerServices type is used in these files, such as CallerMemberName or InternalsVisibleTo. In the transmission service I need to confirm the same for System.Runtime, for example GCSettings. The compiler will catch any that remain.

Beyond the files themselves, I should search the project for other NoInlining occurrences in this namespace so no service keeps the pattern. I should also check whether anything, such as reflection-based code, looks for MethodImplAttribute on these members. I don't expect to find any, but it costs little to verify. The interfaces like IFichierImportSrv carry no attribute and don't change.

For tests, the key point is that observable behaviour is unchanged. Existing service tests should pass in both Debug and Release, because only Release actually inlines. Worth pinning down: CalculerCleMD5 returns the same string for a fixed input. The single-file EnregistrerFichierImporter still delegates to the list overload and persists one row. ListeFichierImportInitial still returns what ListeFichierImportEHPAD builds. NomFichierExportZip still ends in "-PMSI.zip" with the same prefix. If error logging turns out to capture method names, a test that triggers a failure path and checks the logged origin would guard against inlining changing it.